Several names in the database helper class say the wrong thing about what they hold, which makes the code harder to read and review. Every data reader is called lsMsgType, even when it returns a count or a new row id. The result of a COUNT(*) query is stored as li_MaxID. A string parameter of UpdateProc_WriteWaiteMsg and the SQL text passed to ExecuteUpdateQuery use the integer prefix "ni". Rename these so each name matches its type and contents under the project's prefix convention. Behaviour must not change at all.

The helper methods all follow the same pattern. Each one opens the connection, sets i_sql_cmd.CommandText, calls ExecuteReader, reads the first row and closes the reader and the connection. The reader in every one of them is named lsMsgType. That name fits only the first method, which reads a message type and number. In the others the same name holds a main id, a request count (null-checked with DBNull), a last_insert_rowid() value inside a try/finally, and a COUNT(*) result. A reader that is called "message type" but returns a count misleads anyone skimming the file.

The other names have the same problem. The COUNT(*) method stores its result in li_MaxID, but nothing there is a maximum id. It is a count of documents. UpdateProc_WriteWaiteMsg takes a string named niMSGType. ExecuteUpdateQuery takes its SQL as a String named niSQL. Across the class, "ni" marks integer parameters and "ns" marks string parameters, as in nsProcedure, nsEnvelopeId and niMsgCnt. Those two names break the convention.

My plan is a pure rename. Every reader local becomes lsRdr, a neutral name that is correct in all five methods. The count becomes li_DocCnt. The two parameters become nsMSGType and nsSQL. I considered a more specific reader name for each method, but every reader is short-lived, used only inside its method, and always closed right away. One generic name is clearer and keeps the methods uniform. I am also not restructuring anything, for example wrapping the readers in using blocks, because that would change control flow and does not belong in a rename. The control flow stays exactly as it is. The Read guard, the DBNull check, the unchecked Read after COUNT(*), the finally block that closes the reader and the connection, and the length > 5 check in ExecuteUpdateQuery all keep their current behaviour.

The calling class has the same problem, so I am fixing it in the same pass. The long counter m_sMessageCnt carries a string prefix, so it becomes m_iMessageCnt, including where it is initialised and where GetNewNumb increments it. The local ntPProcUserExed holds the file name returned by CopyXMLFile, so it becomes iNewFName, and its use in the ED_MESSAGES insert changes with it.

Only one part of this can affect other code. UpdateProc_WriteWaiteMsg and ExecuteUpdateQuery are public, and C# allows callers to pass arguments by name. A call written as niSQL: or niMSGType: would stop compiling after the rename. I still need to search the project for named-argument uses of these two methods. Positional calls are unaffected. Every other name I am changing is a local variable or a private field, so the compiler will report anything I miss within the class.

For verification, the behaviour should be identical, so the existing behaviour is what a test should pin down. ExecuteUpdateQuery should still skip text of five characters or fewer and still throw on null. UpdateProc_WriteWaiteMsg should still write the escaped type into PROC_WAITEMSG_TYPE. The insert helper should still return the new row id and close the reader and connection even when Convert.ToInt32 overflows. The count method should return the same value as before. A clean build plus these checks is enough to show the rename kept behaviour the same.